Every enabled rewarded-ad gold button pays out whenever any rewarded ad completes, including ads that were started elsewhere, such as the fortune wheel's spin ad. A button should pay its gold only when the ad that this button started completes. It should pay nothing for other ads or for skipped ads. Otherwise players get gold they did not earn alongside other ad rewards.

Right now OnEnable rebuilds the click listener and then calls Subscribe, which adds GiveReward to GMHZ_Show.IncentivizedComplited. From that point the handler stays attached until OnDisable. Any completed rewarded ad triggers GiveRewardCr on every enabled button, no matter who showed the ad. Calling Subscribe again from outside stacks a second handler, which pays twice. The cause is that the button subscribes for its whole enabled lifetime instead of once per ad it shows itself. I want to tie the subscription to the press. EarnButtonHandler will call Subscribe and then ShowIncentivized. The wheel script already works this way with ActivateSpin and InitSpin, so I'll follow the same pattern.

The subscription has to end on every outcome. GiveReward calls Unsubscribe before it starts the coroutine. Subscribe also hooks Unsubscribe to IncentivizedIncomplited, so a skipped or failed ad drops both handlers. Unsubscribe and OnDisable remove both handlers, which covers a button that is disabled mid-ad. The wheel's InitSpin also needs to drop its handlers on an incomplete ad, so an earlier press can't leak into a later ad. A test should check four cases. Another script's completed ad grants no gold. A press followed by completion grants the reward exactly once. A press followed by an incomplete ad, then a completion elsewhere, grants nothing. Disabling the button mid-ad grants nothing.